Several test fixtures drive the prompt-generation dialog's 生成 button and wait for it to finish, each with its own copy of that loop. The copies have drifted: one hides a generation that never ends. The aim is one consistent, shared way for all these tests to do it.

Today three test classes each click btnGenerate on FrmPromptGenerateDialog and pump Application.DoEvents, sleeping 10 ms per pass, until the button is enabled again or 30 seconds pass. One private Generate also takes a whileRunning callback and asserts "生成 did not end". A second private Generate has no callback and no assertion. The third test writes the loop inline inside an OnDialog handler, also without the assertion. In those two, a generation still running after 30 seconds goes unreported, and the test just moves on.

I will move the most complete version, with the optional callback, the timeout assertion and the final Pump, into the shared base class as a protected static helper next to Get and Pump. I will delete the two private copies and have the inline case call Generate(dlg). The removed copies and the inline loop used Thread, so those files no longer need the System.Threading using; the base class spells out System.Threading.Thread.Sleep instead. Callers that used the weaker versions now fail when 生成 does not end, which is the point.